The gold bar event has no live check. Today its lobby and battle buttons are not shown or hidden based on whether the event is running. Pressing the gold bar event button (164_EventGoldBar_btn) does not ask the server for the event's state and does not open the gold bar popup. When the event has ended, or the server reports an error, the player gets no message. The gold bar event should behave like the gold fish and bingo events: its buttons appear only while it runs, and the button opens the popup or explains why it cannot.

EventManager already reads gold bar data from EventInfo, such as the body image and myECoin. The gold fish and bingo events each have a check that runs from CheckAllEvent, with a false argument, and again from their button. The gold bar event has no check of its own. Nothing sends request 3015, and nothing toggles EventGrp or EventGrpBattle. I'll add a CheckGoldBarEvent(bool isOpenPopup) with the same shape as the others. It clears isExistEvent, remembers whether to open the popup in m_bIsCheckAfterPopup, blocks the collider while a popup is pending, and sends 3015 through facebook_json.SetJsonData.

In the callback I deserialize into Result_3015 and store the result in EventInfo, so the existing getters see fresh data. isExistEvent is true only when ret is 1. Both the lobby and battle groups follow that value. If a popup was asked for, there are three outcomes. Ret 1 opens GoldBarPopup. Ret 0 shows general popup 32 as an error. Any other value shows the GetGoldBarEvent(9) "event ended" text. The collider block is released in all three cases, so no path leaves the UI locked. A failed or ended event must also hide the buttons, not only leave them as they were. ClickGoldBarEvent just calls the check with true. CheckAllEvent calls it with false at login, so the buttons are right from the start.

RF2UI_Control needs a case for 164_EventGoldBar_btn that routes to the click. The event tests should check three things. First, EventGrp is shown while the event runs and hidden after it ends. Second, pressing the button opens the popup with the player's gold bar count. Third, receiving from the popup updates coins and counters.